Tor hidden services for proxy hosts ignore the host's own settings. Every service is registered under a name derived from the host id and always forwards port 80. The host's configured Tor service name and hidden-service port should be used instead. Nginx should also answer requests that arrive with the onion address as Host, so the hidden service actually reaches the site.

Today `ITorService.EnableHiddenServiceAsync`, `DisableHiddenServiceAsync` and `RegenerateOnionAddressAsync` take only `proxyHostId`. With TorBond present, `SetTorBondHiddenServiceAsync` builds the name `host_{proxyHostId}` itself and calls `AddHiddenServiceAsync(serviceName, 80, 80)`, so a host's TorServiceName and `TorHiddenServicePort` never reach tor. The controller already has the `ProxyHost` row loaded, so I'll pass the service name and port in from there rather than have the service query the database. The on-disk `hidden_services/host_{id}` path stays keyed by id, which is why `proxyHostId` remains a parameter. The port parameter defaults to 80 so other callers keep working, and the controller passes `TorHiddenServicePort ?? 80`. Disable needs only the name. Regenerate must forward the same name to both of its steps, and the port to the enable step.

Nginx is the other part. The server block's `server_name` lists only the domain names, so I'll append the onion address and filter out a null one. The controller then has to rewrite the nginx config after each enable, disable and regenerate, which means injecting the nginx config service. Any other `ITorService` implementations or mocks probably need their signatures updated too. Tests should check that a custom name and port reach TorBond, and that after enable the onion address is in `server_name` and after disable it is gone.